In the render loop's pump and command handling, two local names no longer describe what they hold. One flag starts out meaning "this is the first frame" but then carries "the last frame asked for another". A raster payload variable is named as if it were an inspection result. This makes the wake/skip logic easy to misread. Rename both to match their meaning, with no change in behaviour.

In Pump, the local firstFrame starts true and is then overwritten each pass with the result of RenderFrame(). The comment above the assignment already says that result tells whether another frame is needed. So after the first pass the name is wrong. The wait condition skips _wake.Wait when the flag is set or _dirty is nonzero, and a reader naturally takes it as first-frame-only behaviour. Renaming it needsAnotherFrame fits both cases, because the first frame also needs drawing without a signal. The comment about "the first frame, or a frame that asked for another" still reads correctly. I keep the initial value true and the Volatile.Read of _dirty as they are.

In the command handler, the pattern variable for a RasterView is called inspected. I rename it to raster so it matches _pendingRaster and _raster.Schedule. The Activate, ForgetRaster, scheduling and StartupTrace calls stay in the same order. Both renames are local, so nothing outside the method should need updating. The surrounding files changed with it probably deserve a quick look for the same naming. No new test is needed. The existing render-loop tests should pass unchanged, and the first-frame wake-skip should still happen.